The task add/edit form picks the task's category in its combo box in two separate places when it loads: once while filling in an existing task, and once more on a later load path. Both copies run the same lookup-and-match steps word for word. Any fix to how a category code turns into a selected entry, or to the "없음" fallback at index 0, has to be made twice and can easily drift. I want this done in one place, so both load paths always behave the same, with no visible change for users.

Today, in both branches of the load routine, the form runs "Select f_이름 from T_Categori where f_소속 = '일정' and f_코드 = ?" with strCategori. If a row comes back, it walks cmb카테고리 from index 1 to Items.Count - 1 and compares the trimmed item text to f_이름, stopping at the first match. Then it closes the reader and, if the combo has any items, sets SelectedIndex to the found index or 0. The two copies differ only in where `i = 0` sits, which has no effect. The shared routine uses the outer `i`, the outer `rdr` and a routine-level `iCategoriCount` that exists only for these loops.

I am moving this into one private Sub on the form that takes the category code, with its own reader, its own index (a local Short that starts at 0, so the explicit reset is no longer needed) and its own loop counter. Both call sites then reduce to a single call, and `iCategoriCount` can leave the load routine's declarations. I prefer a Sub that sets the selection itself over a Function that returns an index. Both callers do exactly the same thing with the result, including the `Items.Count > 0` guard, and the combo is a form member anyway. The query goes through the existing SqlCommand helper, so parameter binding does not change.

I need to check two things. First, nothing later in the load routine reads the outer `i` and expects the category index in it. Before, both paths left the selected index in `i`; after this, the outer `i` is untouched by this step. Second, `iCategoriCount` must not be used anywhere else in that routine once I drop its declaration. The outer `rdr` is reassigned right after the first call site, and the second call site is followed by the end of the If block, so the reader that closes inside the new routine should not bother anything. The comparison stays as it was: only the combo item is trimmed, not the database name. A code with no row, or a name that is not in the list, still falls back to index 0. An empty combo still gets no selection. A combo with only "없음" still selects 0.

A test should cover both load paths. A task whose category code maps to a listed name selects that name. An unknown code selects index 0. A category name that appears at index 0 is still never matched, because the loop starts at 1. An empty combo box raises no exception and leaves SelectedIndex alone.